On Mono, filling the bookmark list can crash or corrupt text drawing. The list items are built and measured on a background thread while the UI thread also renders text, and GDI+ is not safe across threads there. Bookmarks need to load reliably on Mono as well as Windows.

Today UpdateListBookmark calls CreateListViewItem on whatever thread invokes it, which is probably a worker thread. Only the AddRange call is marshalled, with Invoke when InvokeRequired is true, or run directly when the form's handle does not exist yet. Building the items probably involves text measurement, and on Mono GDI+ text is not safe from two threads at once. A second problem is that while the form loads, Mono's Invoke runs the delegate on the calling thread. That means even the marshalled path can end up off the UI thread.

I'll move both the item creation and the AddRange into one BeginInvoke delegate and drop the InvokeRequired branch. BeginInvoke posts to the UI thread in both cases. I'll check IsDisposed again inside the delegate, because the form may close before the message runs. One caveat: BeginInvoke probably still needs a window handle, so the surrounding try/catch stays in place. The lstTmp list must not be changed after the call, since it is now read later. A test should confirm that CreateListViewItem runs on the UI thread.